When the calendar table is requested with own-department access, the rule that keeps only users from the current user's department in this company, and always drops the current user, is written twice in the query handler. It is applied once to the main user list and again to users added because of filtered schedule events or day names. Each copy loads users from the repository separately. The rule should be stated and applied once, over the complete list of users, so the two copies cannot drift apart and the extra load goes away.

Right now the handler builds `userIds` from company and group filters. If `request.Permissions.DepartmentAccess` is `OwnDepartmentCalendar`, it loads those users and keeps only the ones whose `GetDepartmentId(companyId)` matches the current user's and whose id is not `user.Id`. Later it gathers `scheduleNameUserIds` from `additionalStructureIds`. These are company users not already in `userIds`. It then repeats the same load and department filter on them before `AddRange`. The two filters have identical predicates, and each costs its own `ToListAsync` against `_repository.Query<Domain.ApplicationUser>()`.

My plan is to move the single department filter below the point where `scheduleNameUserIds` is appended. That way it runs once over the combined list. I'll rewrite the comment on the schedule-name block to say the restriction that follows covers these users too. Pushing the check down into `additionalStructureIds` is the other option, but it would split the rule across two different shapes of query. A single pass over the final list keeps the rule in one place and readable.

I want to confirm the final set is unchanged. Before, a user dropped by the first filter was no longer in `userIds`, so a schedule-name hit for that user passed `!userIds.Contains` and was then dropped by the second filter. Now that user stays in the unfiltered `userIds`, so `!userIds.Contains` rejects it, and the single filter removes it from `userIds`. Either way the user ends up absent, so the union comes out the same. I still need to check whether `additionalStructureIds` or `structureIds` captures `userIds` lazily, because they would now see the unfiltered list. The order of ids may also follow the repository query rather than append order, so I should check whether anything downstream depends on order. A test should use own-department access with a schedule-name match for an other-department user and for the current user, and assert both are excluded while same-department matches remain.